When a scene reloads or the ad and currency objects are destroyed, their handlers stay attached to the rewarded-video and game events. They then fire on dead objects, throwing errors or running twice. Destroyed objects should stop receiving these callbacks.

The Ads component attaches seven handlers to AD_Video's events: loaded, failed to load, opening, started, rewarded, closed and leaving application. Nothing ever detaches them. AD_Video is probably a long-lived shared instance that outlives the scene. So after a reload, the old destroyed component stays in its invocation lists and a new one is added beside it. A reward could then be granted twice, or a handler could touch destroyed Unity objects and throw. Currency has the same flaw with the static Victory.ChangeGems, Victory.ChangeGold and EvolutionScreen.ChangeGold events.

My fix is to detach every handler in OnDestroy. This mirrors the one-time attach and still lets callbacks arrive while an ad covers the game. I am not using an OnEnable/OnDisable pair, because a disabled object might then miss a reward. Removing a delegate that was never added is a no-op, so this is harmless on any path. I still need to check whether AD_Video can be null at teardown, and to look for other scripts that subscribe to static events the same way.

A test should reload the scene, trigger one reward and one Victory gold change, and assert that each handler runs exactly once with no MissingReferenceException.